When the project editor opens the dataset editor or one of its message dialogs, nothing appears. It asks for them by names the app has not registered. The dataset editor is requested as a dataset-manager view. The warning, OK-with-input and select-project messages are requested under their own dialog names. The dataset editor and the standard message dialog should open for those names just as they do for the names the app already uses, so that these flows in the project editor work again.

Right now the registration file maps EditDatasetView/EditDatasetViewModel only under ViewNames.DatasetView. MessageView/MessageViewModel is registered under DialogNames.ConfirmDialogView and, separately, DialogNames.MessageDialogWindow. The project editor requests the dataset editor as DataSetManagerView. It requests the message dialog as WarningDialogView, OkInputMessageDialog or SelectProjectMessageDialog. None of those keys exist in the container, so navigation and dialog requests for them fail. I am adding those names as constants next to the existing ones. The cleanest fix is to register the existing view/viewmodel pairs under the extra names, not to create new views or rewrite the project editor's calls. The Navigation and Dialog helpers have to take several names for this. Their signatures probably need a params parameter for extra names, and I still need to check how they register each one. MessageDialogWindow stays as its own separate Dialog call.

One edge case is that registering the same pair twice with the container must not conflict or replace an earlier registration. I need to confirm this for both region navigation and dialog registration. I am also changing TrainAnnotationTextKey to take its name from the VALUE_IS_TRAIN resource, so the status dialog gets the right train text. Tests should check that each new name resolves to EditDatasetView or MessageView with the correct view model. They should also check that the original names still resolve.